The two explicit conversion operators on SocialProfile, one from VKSocialProfile and one from FacebookSocialProfile, build their result in locals named res14 and res15. The names say nothing about what the variable holds. They also sit next to the parameter res, so res.first_name and res14.FirstName are easy to mix up when reading or editing the mapping. Give both result variables a clear, descriptive name so the conversion code reads plainly. Converted profiles must not change in any way: uid, names, picture, sex, age, city and country should map exactly as they do now.

Each operator creates a new SocialProfile and fills it from the incoming profile, which is called res. For VK, the first and last names are lowercased with "ё" replaced by "е", and Name is built from those two parts. Age is computed only when bdate is non-empty and parses with VKSocialProfile.TIME_FORMAT. For Facebook, the name fields get the same normalisation, gender is mapped to the VK sex scale, and birthday is parsed as "MM/dd/yyyy". Both then copy city and country and return the object. The logic is fine. The problem is only the local names res14 and res15.

These names are unclear. Next to the parameter res they read like siblings of the input rather than the output. In a method that constantly moves values from res to the result, one slipped character turns the copy into a no-op or a self-assignment and still compiles. The VK operator is the riskiest case, because Name is built from the result's own FirstName and LastName, so the line refers to the result variable three times. A name that says "this is the SocialProfile being built" removes that ambiguity.

I'll use socialProfile in both operators. Each is a separate method scope, so the same name causes no clash, and a shared name makes the two operators read alike. I considered renaming the parameter res instead. That would touch every read in the method and still leave the odd result names, so renaming only the results is the smaller, clearer step. I also considered an object initializer, but the age and sex assignments are conditional and would have to stay outside it anyway. I'm keeping the change to pure renaming so it can't alter behaviour.

The risk is a missed occurrence. Every assignment, including the ones inside the nested bdate/birthday and gender branches, the Name concatenation, and the return, has to refer to the new name. The compiler will catch any leftover reference, since the old name will no longer exist. I'll leave the mixed tab and space indentation alone so the change stays focused. Nothing outside these methods can see the locals, so callers of the operators don't need to change.

Edge cases stay as they are. Age is left at 0 when the date is empty or doesn't parse. For Facebook, an empty gender leaves Sex at 0, and anything other than "male" or "female" sets 0 explicitly. Name in the VK path stays lowercase because it is built after lowercasing.

A test should pin this down by converting a sample VK profile and a sample Facebook profile. It should check the uid, the lowercased names with "ё" folded to "е", the VK Name concatenation, the picture URL, the sex mapping for male, female, other and empty, the Age computed from a valid date, Age 0 for an empty date and for one that doesn't parse (for example a birth date without a year for VK), and the pass-through of city and country.